RMC sentences from older GPS receivers that leave out the trailing mode field are rejected as format errors, even when they end with a valid checksum. As a result, position and speed from these devices are ignored and only a log entry appears. The parser should accept an RMC sentence that has no mode field as long as it carries a checksum, and leave the mode unset in that case. Sentences that have neither a mode nor a checksum should still be rejected, and sentences that do have a mode should keep parsing as they do now.

Right now FromString splits the raw packet on both ',' and '*', so the checksum text becomes its own trailing field. It then requires the field count to equal exactly RMCFields.LastEntry. A sentence without a mode produces one field fewer, fails that check and gets logged as a packet format error. Later the code reads fields[(int)RMCFields.Mode] with no length check, which only works because of that strict count.

Adding one more allowed count to the existing split would leave the checksum sitting in whichever slot comes last, and that slot differs depending on whether a mode is present. Instead I'll cut everything from the first '*' before splitting. Then Mode is always the last real field, and LastEntry means the count for a sentence with a mode. A count equal to (int)RMCFields.Mode is accepted only when the raw packet contains '*', so a sentence missing both mode and checksum is still rejected. The read of m_Mode needs a guard on fields.Length so the shorter array doesn't overrun. The doc comments on commaSep and the enum have to describe the new meaning. I still need to check the enum members so that LastEntry really sits right after Mode and no checksum slot remains.

A side effect is that a sentence with a mode but no '*' now has exactly LastEntry fields and gets accepted. Tests should cover four cases. A full sentence with mode and checksum keeps its mode. A sentence without mode but with a checksum parses, and m_Mode keeps its default. A sentence without mode or checksum is logged and rejected. The last case pins down how a mode-bearing sentence without a checksum is handled.